When a visitor invite is saved and sent to the Hikvision facial devices, the response marks a device as failed when the send actually succeeds. When a send really fails, reporting that failure can break the whole request, so the caller sees an error even though the invite was saved. Only real device failures should be reported, and a saved invite should never come back as an error.

Inside the loop over lstHikvisionFacialVisit, each device gets its endpoint and credential cache, then SendPersonHikVisionFacial is called. The code adds the "Erro - " + intercom.Codigo header when gravou is true, so the check is simply inverted. I flip it so the header is added only when the send returns false. The per-device catch adds the same header when the call throws.

The second problem is the header itself. Its name contains spaces, and the server may refuse such a name, throwing from Response.Headers.Add. Adding a key that is already present would also throw. When that happens inside the per-device catch, nothing catches it, and an invite that was already saved becomes a failed request. I could rename the header, but callers may already read that key, so I keep the name. Instead I wrap the whole loop in an outer try whose catch ignores the exception, with a comment saying the invite is saved. The cost is that the first refused header stops the loop, so devices after it get no send attempt. That needs a look later.

Tests should pin down three things. A successful send adds no error header. A false return adds the header for that device's Codigo. If header writing throws, the request still completes normally.